Commands sent to the device from more than one thread at once can go out wrong. Each command method sets the shared command category and command fields and builds the frame before it takes the port lock. A second caller can overwrite those fields in between, so a frame may carry another call's command bytes. The port lock already keeps replies from mixing, but the command itself is not protected. Every command method should send exactly the command it was called for, however many callers use the reader concurrently.

Every command method in this class follows one pattern. It fills a local byWriteBuffer with its payload, then sets the shared fields byCMD_Category and byCMD inside a try/catch that swallows everything. It calls GetFrame to wrap the payload, and only then enters lock (_syncLock) to write to sp and read the reply. A comment in the first method already admits the flaw: the fields are shared by all calls and are set outside the lock, so a concurrent call can change them before the frame is built. The lock covers the write and the read, so replies don't interleave, but the command header can still be wrong.

The cause is plain. byCMD_Category and byCMD are instance fields, and GetFrame probably reads them to build the header. Suppose thread A sets 0x03/0x02 and thread B then sets 0x00/0x14 before A calls GetFrame. A's frame then carries B's command with A's payload. The lock is meant to make a method's whole exchange atomic, and it only does that if it also covers the state the frame is built from.

The smallest fix is to move the try/catch that sets the fields and calls GetFrame inside the existing lock, ahead of sp.Write. One critical section then runs from setting the fields through the last read, and no other command method can change the fields in between. Another option would be to pass category and command to GetFrame as parameters and drop the shared fields. That would remove the race by design, but it changes GetFrame's signature and every caller, plus whatever else reads those fields. That needs a separate look. Moving the block keeps behavior identical and only widens the lock slightly. Framing is cheap, so holding the lock a bit longer costs little next to the serial I/O already inside it.

Edge cases stay as they are. The empty catch still swallows any GetFrame failure and leaves byWriteBuffer as the raw payload, which is then written anyway. That is existing behavior, and fixing it is not the point here. In the last method the write is already wrapped in its own try inside the lock; the framing block simply goes before that try. The payload building (DataValue copy, Block low byte, beep count low byte, Type/PollingType) does not touch shared state, so it can stay outside the lock. The lock is not reentrant-sensitive here because GetFrame presumably doesn't take _syncLock itself. That is worth confirming.

This has to be applied in all five methods: the 0x03/0x02 write, the 0x03/0x01 block read, the 0x00/0x14 beep, the 0x00/0x02 polling setup, and the 0x00/0x0C method. I'll replace the old comment in the first method with one stating that the lock now spans from setting the command fields through the full read. Any other method in the class that sets these fields should be checked for the same pattern.

A test should run two different commands concurrently many times against a fake port that records each written frame. Every recorded frame's category and command bytes must match the method that wrote it, and each payload must sit with its own header. A single-threaded test should confirm the frames are byte-for-byte unchanged from before.